In the slide-from-left transition, the new content enters from the left but the old content's snapshot also leaves to the left, so the two move in opposite directions and the slide looks broken. The old content should exit to the right. Starting a new transition while one is still running should leave only the newest completion handling active.

Right now the strategy animates the new content's TranslateTransform.X from -ActualWidth to 0. It then builds a throwaway _DoubleAnimation with the same values and hooks DoubleAnimation_Completed to it. Next it checks _DoubleAnimation for null, which it never is at that point, and unhooks the handler from that throwaway. Only after that does it create the real snapshot animation from 0 to -ActualWidth. This causes two problems. The snapshot slides left while the new content comes in from the left, which is the wrong direction. And because the field is overwritten before the null check, an earlier animation that is still running keeps its Completed handler. That handler can then hide the snapshot and run the action for a transition that has already been replaced.

The fix is to remove the throwaway animation, so the null check sees the previous animation and detaches its handler. The snapshot animation should then run from 0 to +ActualWidth, and I will update the comment to match. The first transition, where _DoubleAnimation is null, still works because of the null guard. A test should check the snapshot's end offset. It should also check that two quick transitions in a row run the completion action only once, for the newest one.